This form's designer code does not build against the control library we ship. It imports PCPRO namespaces and sets the middle-block-count columns to a restriction pattern the grid columns can't take. The form needs to compile and open again. Those two count columns must still accept only digits: no letters, no minus sign, at most two characters.

The designer file imports PCPRO.UI, PCPRO.Collections and PCPRO.IO. It sets RestrictionPattern on colMiddleBlockCnt and dataGridViewTextBoxColumnEx1 to NORREVO.UI.InputRestrictionPattern.NUMBER. The column class now lives in NORREVO.Controls.DataGridView, and its RestrictionPattern is the InputRestrictionPattern that the GridRst base grid reads through CellPattern. That enum sits under NORREVO.Controls, not NORREVO.UI, so the assignment probably fails to compile. The PCPRO imports look unused here, and they probably have nothing to resolve against. I could add a NORREVO.UI enum with a NUMBER member to keep the designer untouched. But the grid would then have to map between two enums, and only the column's own pattern reaches the editing cell. Pointing the designer at NORREVO.Controls.InputRestrictionPattern.NonNegativeInteger keeps a single source of truth. It also spells out that a sign is not allowed, which suits a block count.

MaxInputLength stays at 2, so the limit is unchanged. I still need to check whether other designer files reference NUMBER or the PCPRO namespaces; they probably need the same edit. A test should open the form, edit each count column and confirm that digits are accepted while letters and '-' are rejected. It should also check that a cloned column keeps its RestrictionPattern.